Every test that needs to watch a game method repeats the same multi-line patching incantation: look up the method by name, wrap the test's static callback, and pass it to the session's Harmony as a prefix or postfix. It is noisy and easy to get subtly wrong. The terrain test for undeferred rebuilds shows this: its counter named for regeneration actually counts collision-mesh rebuilds, and a separately named counter tracks regenerations. I want hooking a game method from a test to be a single readable line. I also want that test's counters to say what they count.

Right now each test builds its own Harmony patch. It calls AccessTools.Method on the game type with a method name, wraps its own static callback in a new HarmonyMethod, and hands it to s.Harmony.Patch under a prefix: or postfix: argument. The terrain tests, the load-work tests and Session.RecordCreated all repeat this. Some calls span two lines and mix nameof with a string literal like "Build". None of the differences between call sites matter; they are the same four ingredients each time.

I'll give Session one method, Hook. It takes the game type, the method name, the owner type and the callback name, plus a prefix flag that defaults to false. A postfix is the common case: Build, PassLimit, RebuildCollisionMesh and CreateObject are all hooked that way. Hook resolves the target with AccessTools.Method and builds a HarmonyMethod from the owner and callback name. It then passes the patch to Harmony.Patch in the prefix or postfix slot and null in the other. I'm keeping a bool rather than two methods or an enum, so callers can't mistake the order. Lookup still goes by name through AccessTools.Method, so overloaded targets behave exactly as they do today. Nothing new can break there. Session.RecordCreated should route through Hook too, so the helper has no exceptions inside the class that defines it.

Every existing patch site moves over: RecordBuilds, the PassLimit hook in CatchUpHoldsPassesForItsSecondsAfterALoad, and the three in the load-work tests. The last three need prefix: true on RequestTerrain and CreateObjectsSorted, and the default postfix on CreateObject. I have to carry each prefix or postfix choice across faithfully. Flipping one would change what a counter sees, for example whether Regenerate is counted before it might return early.

WithoutDeferralEveryRebuildRuns needs more than a mechanical swap. Today OnRegenerate is a postfix on RebuildCollisionMesh, while CountCall is a prefix on Regenerate feeding Calls. A local zones copies Calls. The test then asserts zones > 0 and that zones equals Regenerated. The names are crossed. I'll point OnRegenerate at Regenerate as a prefix and add OnRebuilt with a Rebuilt counter as the postfix on RebuildCollisionMesh. Then Calls, CountCall and the zones local can go, and both counters reset together after both hooks are in place. The assertions keep their meaning: at least one regeneration happened, regenerations equal rebuilds, and the three TerrainRebuild counters sum to zero. In the home-zone assertion I'll also use System.Math.Abs instead of Mathf.Abs. For a float the value is the same, so the threshold comparison against 200 is unchanged.

The tests are the change here, so what they must pin down is that behavior is identical. Every hooked callback must still fire at the same point relative to the game method. The undeferred rebuild test must still fail if a regeneration ever goes without its collision rebuild. I'll run the terrain and load-work suites to confirm nothing shifted. The remaining tests that patch directly, which I haven't gone through yet, probably need the same conversion.